The personnel detail report prints blank or wrong values for several fields. Its labels still bind to old column names such as CTRNUMDOC, CPENOMBRE, CPENOMBRE2, CTRTELEFONOPERSONAL, CTRTELEFONOFIJO, CTRSOCIAL, CPEESTADOCIVIL, CPEGENERO and CSSCODIGO. The data now reaching the report uses different names. The report should again show each person's document number, first names, maternal surname, mobile and landline phones, email, marital status, sex and birth date. This matters because the printout is used as the employee's data sheet, and missing or mismatched values make it useless.

Each field label in the report has a single expression binding that sets Text at BeforePrint from a bracketed field reference. The references are legacy column codes: [CTRNUMDOC] for the document, [CPENOMBRE] and [CPENOMBRE2] for names, [CTRTELEFONOPERSONAL] and [CTRTELEFONOFIJO] for phones, [CTRSOCIAL] for what sits at the email position, [CPEESTADOCIVIL] and [CPEGENERO] for civil status and sex, and [CSSCODIGO] on the label at height 365.36. If the data source no longer exposes those members, the expressions resolve to nothing and the labels print empty.

The cause is a mismatch of names, not of layout. The fix I want is to point each existing label at the member that now carries its data: NroDocumento, NombresPersonal, ApellidoMaterno, TelefonoMovil, TelefonoFijo, Email, EstadoCivil, Sexo and FechaNacimiento. I could rebind fields from code in the report's code-behind, or add aliased calculated fields that keep the old names. Either one would hide the real schema and leave two vocabularies to maintain. Editing the expression strings in place keeps the designer file as the single truth. It also leaves position, font and size alone, so the printed sheet looks the same.

Some mappings are not a plain rename, and I need to be deliberate about them. The label bound to [CPENOMBRE2] (xrLabel58179, at y 101.96) will show ApellidoMaterno, so I have to confirm the caption beside it reads as a maternal surname. xrLabel58182 switches from CTRSOCIAL to Email, and xrLabel58213 from CSSCODIGO to FechaNacimiento. Those old codes do not obviously mean email or birth date, so the captions next to them probably already say so, or they need a look. The positions in the column run from document at the top, then names, then phones and email, then civil status, sex and birth date in order. That fits the new order.

I also need to check the labels that sit between these ones in the designer, for example 58177, 58178, 58180 and 58181. They may still reference old codes such as a paternal surname or an address. If the model renamed those too, they need the same treatment, even though they fall outside the ones I am listing here. The report's data source declaration and any parameter filters should be checked as well, to make sure the bound type really exposes these members.

FechaNacimiento is probably a date rather than a string. Binding it straight to Text will print whatever default date-time format the culture gives, possibly with a midnight time component. I should decide whether the label needs a TextFormatString or a FormatString expression so it prints only the date. Empty values for Email or TelefonoFijo should simply print blank. With a null member the expression yields nothing, which is acceptable.

For testing, I would render the report against a known person record with every field filled in, using distinct values. Then I check that each label shows the expected member at its position, especially that the 101.96 line shows the maternal surname and the 365.36 line shows the birth date. A second record with null email and landline should render without errors and leave those labels blank. If the project has report snapshot or export tests, a text export asserting these values pins the bindings down against future schema renames.